Three puzzle checks misbehave in play. The safe rejects a correct combination when Unity reports the third dial as just under 360 instead of zero. The bath starts from the valves even when one valve is not set to a correct position, because a zero case is accepted too freely. The statue counter keeps counting statues from a run the player has left, so after reloading the level the counted triggers fire at the wrong count. Each puzzle should accept exactly its real solution, and reloading a level should start its statue count fresh.

The safe check in VerificarCajaFuerte accepts the third dial for clave 1 and clave 4 only around 0 or 180. Euler angles that Unity hands back are normalised into the 0–360 range, so a dial turned back to zero can read as something close to 360 and fail. The dos check for clave 4 already tests around 360, so the same extra comparison on tres fits the existing pattern better than normalising every angle. To pin it down, the existing safe test should nudge the third dial by one degree so it reads just below 360 and still expect success.

In VerificarValvulai, multiplo3 returns true whenever multiplo is 0, whatever num is. That lets a valve count as correct when it should not. I will make that branch return true only when num is also 0. The valve test currently sets the last left valve to 0 and just runs the engine. I will set it to 1 instead, run for 1.1 seconds and assert the bath animation is still inactive. Then I will click that valve 7 times, run another 1.1 seconds and assert the full success state, including the scene-change click counts. That tests both the rejection and the eventual acceptance in one scenario. I still need to confirm that 7 clicks from 1 land on a position the right-hand and left-hand checks both accept.

EstatuasChecks.num_estatuas is static, so it outlives the scene. Statues incremented it and nothing took it back. Resetting it when a level loads would also work, but each EstatuasCount giving its count back in OnDestroy ties the count to the statues that exist, whatever loads or unloads them. I should check that nothing else destroys statues mid-puzzle in a way that would now lower the count unexpectedly. For the test, the counted-trigger scenario first places two statues, runs a frame and reloads level 1, so the existing count expectations prove that the stale statues were forgotten.